The server sends a stage-info message that carries the role's per-stage data (stars, today's challenges, refills) and per-map data (opened chests). The client only listens for the quick-complete and refill results, so this message goes unheard. The role's stages and maps therefore never pick up the server's numbers, and the map and stage views keep showing stale stars and chests. The client should apply the message to the matching stages and maps and let the views know, so that what players see matches what the server records.

Today this proxy registers observers for SC_STAGE_QUICK_COMPLETE_RESULT and SC_STAGE_REFILL_RESULT in its constructor and removes them in Dispose. The refill handler only dispatches E_STAGE_REFILL_FINISH_EVENT_NAME. Nothing subscribes to SC_STAGE_INFO_ADD_UPDATE. StageInfo already has updateSrvData, which takes a STRUCT_STAGE_INFO, and MapInfo has updateSrvInfo. The test for the map mediator calls updateSrvData directly on stages it fetched itself, which skips the network path. So the real gap is that no code connects the message to these update methods.

I'll register a third observer next to the existing two, with the matching RemoveObserver in Dispose so the pairing stays symmetric. The handler casts note.Body to SC_STAGE_INFO_ADD_UPDATE. It walks msg.stages, looking each one up with getStage((uint)s.stage_id), and walks msg.maps, looking each one up with getMap(m.map_id), then calls the update methods. Doing this in the proxy that owns getStage and getMap is better than pushing it into each view. The views already listen for E_STAGE_UPDATE_EVENT_NAME and E_MAP_UPDATE_EVENT_NAME, so I dispatch those events instead of making the views decode protocol messages.

There are a few edge cases. The server may mention a stage or map the client has no config for, so a null lookup is skipped rather than dereferenced. An update may carry only stages or only maps, so each event fires only when its list has a count above zero. That avoids redraws when nothing in that category changed. The handler returns true like the others. The stage_id cast to uint follows what getStage takes. Whether getMap needs a cast on map_id still needs a look.

The test should go through the real delivery path. Instead of calling updateSrvData directly, it builds a SC_STAGE_INFO_ADD_UPDATE with stages 701 (three stars) and 702 and hands it to the message delivery helper. Then the mediator's head-unbattled-stage lookup from Lua should see 701 as starred and 702 as the head. The test name should say it now covers the server's stage info.